Family files whose names start with ZALLATRA_02_ (the mounting assemblies) get PartTypeProxy.Unknown when families are listed. They then match none of the fitting queries and cannot be offered. They should be treated as multi-port channel cable tray families, so users can place them.

Right now GetAllFamilies looks each family name up in FamilyPartTypes. Any name missing from that dictionary falls back to PartTypeProxy.Unknown, and an Unknown family matches no fitting query. The ZALLATRA_02_ assemblies are mounting families that come in many names. Adding each one to the dictionary would be brittle and would need to stay in sync with TypeFittings. It is simpler to keep the exact lookup first and fall back to a prefix check: a name that starts with ZALLATRA_02_ gets ChannelCableTrayMultiPort (Revit's 42), and everything else still gets Unknown. Because the dictionary is checked first, an explicit entry still wins over the prefix rule.

StartsWith with no comparison argument is culture-sensitive and case-sensitive, which suits fixed family names. I also need to update the FamilyPartTypes summary so it describes this exception. The tests should cover three cases: a family file with the prefix in the families folder comes back as ChannelCableTrayMultiPort, an unlisted name without the prefix stays Unknown, and a listed name keeps its mapped type. Whether the multi-port queries then actually show these families still needs a look.